In a fight, tapping food in the battle picnic box opens the main form's item pop-up, but its Use button does nothing, so players cannot eat food from the box during battle. After the switch to the fight scene, the main form also may not be there, because its objects went away with the old scene. The Use button should hand the chosen food to the fight, so the player then picks a target and the item-use request goes to the server. Outside that case the button should just close the pop-up. The main form should be up whenever a fight starts.

Today the main form owns the item pop-up (PopItemInfo, with its label and a Btn_Use child), and the show method takes an E_PopInfoShowkind eKind. It only uses that to fill in the name and set the position. Nothing is wired to Btn_Use, so the click is lost. When the fight flag turns on, the form sets the marquee objects and calls PopInfoClose, but it never makes sure the form itself is showing. The battle base lines up with its buttons and the battle picnic box uses its pop-up, so a missing form breaks both.

The fix is to remember why the pop-up was opened. I'll keep the kind in a field, set it in the show method next to m_PopToggle, and reset it to None in PopInfoClose. Then I'll register a click handler on PopItemInfo/Btn_Use in the same setup block as the other child lookups. The handler closes the pop-up first so nothing stays on screen while the player picks a target. Since PopInfoClose clears the field, the handler has to copy the kind into a local before closing. If the kind is PicnicBoxForFight, it calls UIHandle.PicnicBoxFormForFight.DoUseFood(). I expect that method to handle the targeting, but I still need to check it does.

I could let the picnic box form find the button and hook it itself. But the button belongs to the main form, and the pop-up is shared by other callers, so the owner should decide what the button does. Going by the kind that was passed in keeps it clear. I could also infer the caller from m_PopToggle, but that is set only when bToggle is true and a toggle is current, so it can't reliably tell where the pop-up came from. For any kind other than the picnic-box one, the button only closes the pop-up, which is a safe default.

For the fight switch, I'll return early when bInFight is false and otherwise call Appear() before PopInfoClose. The scene change destroys the form objects, so the form has to come back up, and a pop-up left over from before must not carry a stale kind. I'll leave the path for leaving a fight alone apart from the marquee toggles.

The test should follow the full flow. Open the battle item choice and tap picnic box slot 1, then check that the quantity label reads 2. Next click Form_Main/PopItemInfo/Btn_Use and then the player's fight role. The 41 packet sent should hold slot 1 and item 20001 in the expected layout. This checks that the button is wired, that the kind survives until the handler reads it, and that the main form exists in the fight scene. The same test also moves the learned-skill setup onto the new 41/10 packet and checks that choosing Strike sends its 41/1, but that part is outside this form.